The resource accessor classes for the AIS exception messages call a formatter class whose name carries an unclear hex-looking prefix. Each namespace also uses a different prefix. The names are hard to read and differ between namespaces, and they get in the way of maintaining and searching the message lookup code. I want every accessor to call a plainly named formatter, with message keys and formatting behaviour unchanged.

This accessor resolves the "AisInstallationException.GetDefaultAssemblyFilePathByRegistry" message. Its static GetString(arg0) wraps the argument in an object array. GetResource() returns the raw template. GetResource(params object[]) returns the unformatted template when args is null and formats it otherwise. Every call goes through _d807e0978fe44998849447b5b4776549ResourceFormatter. The sibling classes in LANSANIA.Clients.Resources use a different prefixed name, _a21f1677208d4da18f3234c9e0622fc0ResourceFormatter. So the problem is only naming. The logic is fine, and I keep the null-args branch and the array wrapping exactly as they are.

I point every call at ResourceFormatter and leave the keys and arguments alone. For the build to succeed, a type with that name has to be reachable from both LANSANIA.Clients.Spi.Resources and LANSANIA.Clients.Resources. That probably means renaming each formatter class in its own namespace, and I still need to check that definition. I also have to update every other accessor file that references the old names, or compilation breaks. A test should confirm that each accessor returns the same template and the same formatted text as before, including the null-args path.